The server's main form has confusing names. The export-results button is called `btn_outRetult` (a typo), and the author link label is called `ll_auto`. Its click handler is named as if it belonged to a status-strip item. The duplicate-username check is called `isNull`, but the caller adds the user when it returns true, so the name says the opposite of what it means. Please rename these to `btn_outResult`, `ll_author` and an accurate name for the check. UI tests look controls up by name, so the control names matter. Behaviour, including CSV export and the author link, must stay the same.

The method `isNull(lv_user, username)` walks the user list and is used as the guard before a new row is added to `lv_user`. A true result therefore means "this name is not already present". Its comment speaks of checking for a repeat, and its name suggests a null test. Neither matches how the caller reads it. I'll rename it `isNewUser` so the condition at the call site reads correctly, and keep the loop logic unchanged. Its callers need a search; probably it is only this one.

The control renames are not local to this file. `btn_outRetult` becomes `btn_outResult`, and its Click handler must be renamed with it. That means the designer's field declaration, the Controls.Add call, the property block with its Name string, and the EventHandler wiring all change together. If I miss one, the form stops compiling or silently loses the export action. `ll_auto` becomes `ll_author`. Its handler `tssl_auto_Click` currently takes plain `EventArgs`, which looks like it was meant for a status-strip label. I'll turn it into `ll_author_LinkClicked` with `LinkLabelLinkClickedEventArgs`. The designer probably needs to hook it through `LinkClicked` with the matching handler type, and I need to check that part of the designer file when I edit it.

While I'm here, I'll drop a few needless bits. The explicit `new Network.CallBack(dealWithMsg)` can become a method-group conversion. The cast on `lv_result.Items[i]` is unneeded because the indexer already returns a `ListViewItem`. The temporaries around replacing `{*}` with `sortCount + 1` can be folded into one expression. The substituted text stays the same. The tests find controls by their Name strings, so they must switch to `btn_outResult` and `ll_author`. They should still confirm that the export writes the CSV and shows "比赛结果导出成功！", and that clicking the author link opens the same URL.